The treatment editing form in the odontogram module no longer matches the current model. It still relies on old action, zone-type and history-type values and on an old location for the users carousel, so it does not build against the model.

It also keeps an older way of choosing a face zone, where a separate "visual" face mode and the mesial/distal shortcut codes drove the zone combo. The form should use the model's current vocabulary throughout: its plain face zone type, a neutral "no action" default, free treatment for new entries, and the treatment history type. That keeps editing, new treatments and the agenda panel behaving consistently with the rest of the odontogram.

Right now the zone setter has a side path. When the zone type is `Cara` and the incoming value is non-negative, it silently switches `TipoZona` to `DefinicionVisualCaras` before computing the combo index. For values of 1000 or more it asks `Globales.SeleccionVisualMesial` and `SeleccionVisualDistal` to decide whether to select index 1 or 2. The `TipoZona` setter only rebuilds `cbxZona` with face items ("Cara" label) for `DefinicionVisualCaras`. So there are two face concepts, and the form has to convert between them. The model now has a single `TipoZonaTratamiento.Cara`, and the companion code already tests against `TipoZonaTratamiento.SinZona`, so the split has to go.

I am collapsing it. The `TipoZona` setter builds the face list when the value is `Cara`. The zone setter keeps the invalid-root fallback to 0 and otherwise takes `(int) value`. Below 1000 the index is `v` plus one when the type is `Cara`, because the face combo carries a leading entry. At 1000 or above it falls back to index 0. I could have kept the mesial/distal shortcuts and mapped them onto the new `Cara` type. But those codes belonged to the visual-definition mode, and with that mode gone, index 0 is the honest default. It also avoids the setter rewriting `TipoZona` as a hidden side effect.

On actions, the neutral state was `Accion.Observaciones`, and it now becomes `Accion.Ninguna`. That applies both to the field's initial value and to the check in `AccionSeleccionada` that resets the title to "Editar Tratamiento" and clears `picAccion`. A new treatment used to be stamped with `MarcarPieza`, both in `odont.codGrafico` (as the int, stringified) and in `AccionSeleccionada`. It now uses `TratamientoLibre`, which is what a freshly created, not-yet-drawn treatment should be. The history type `TipoHistorialOdont.Normal` becomes `Tratamiento` in three places: the `EsPresupuesto` setter, the shared constructor logic that decides whether `panelAgenda` and `panelRealizado` show, and the `SesionOdontograma` construction. The carousel field has to be typed as `Facturas.Forms.MNCarruselUsuarios`, so that reference needs the qualified name.

Other parts of the same form move in step. `cbxZonaSetEnabled` compares against `SinZona`. `crearActuEntrada` is called with `instancia` and `numEmpresa` instead of the app context. The `PruebaFija` branch and the `MostrarCosteMaterial` toggle are dropped, and the tab manager uses `TipoGestorPestaña.Tratamientos`. The designer file still has to be checked so that `mnCarruselUsuarios` is instantiated with the same qualified type.

For edge cases, an invalid root still triggers the existing message and falls to 0. Stored zones that used the old visual codes (1000 and up) will now show index 0 instead of mesial or distal. That is acceptable but worth noting to users who edit old records. A negative value with type `Cara` would give `v + 1`, which lands on index 0 for -1; other negatives would probably throw, and that is worth a look. `_zonaSeleccionada` still stores the raw `v`, so saving does not alter stored codes it did not touch.

Tests should check the following. With type `Cara`, a zone value `v` below 1000 selects `cbxZona` index `v + 1`. With a non-face type it selects `v`. Values of 1000 or more select 0. A new treatment has `codGrafico` equal to the integer of `TratamientoLibre`. Setting the action to `Ninguna` gives the "Editar Tratamiento" title with no image. `panelAgenda` is visible only when the form is not a budget and the history type is `Tratamiento`.